The ordering component misbehaves on two inputs. An Iteration value of zero or below runs no trials, when it should fall back to a single trial the way a missing value does. The component icon also throws whenever graph2d.png is absent from the developer's local repo path, which breaks the component on any other machine. Without the file, the component should simply have no icon.

Right now, SolveInstance keeps whatever amount DA.GetData(1, ...) delivers. It only falls back to 1 when no value arrives at all. So a zero or negative Iteration is taken as given, and the trial loop probably runs zero times, leaving nothing to output. The simplest fix is to treat a value below 1 the same as a missing one. I'll fold amount > 0 into the same condition so both cases land in the existing else branch. I'll also update the comment so it says this. I prefer this over raising a runtime warning because it matches how a missing input is already handled.

The Icon getter builds a path under C:\Users\<user>\source\repos\...\graph2d.png and calls Image.FromFile on it. That throws when the file is missing. It also never disposes the Image it loads, which keeps the file locked. I'll check System.IO.File.Exists first and return null if the file is absent. Then I'll wrap the loaded image in a using block and copy it into a new Bitmap, so the Bitmap I return no longer depends on the disposed image. Embedding the icon as a resource would be the better long-term fix, but that changes the project, so I'll leave it for now. A test should check that Iteration values of 0 and -3 each give exactly one trial.